In the ZigBee debug helper, the frames the tool sends are logged with the same neutral `DataState.Normal` state as other messages. The display cannot tell outgoing traffic from incoming traffic. Sent frames should be marked as sent, so the log shows which direction each frame travelled.

In this BLL class, two places build a `ZigbeeFrameMsg` for the display. One is the raw-bytes path, which builds a message with the "Message13" text before the write. The other is the path that wraps a `sendFrame`. Both set `state = DataState.Normal`. The display therefore has no direction information. The sibling BLL classes do the same. One of them even uses a separate `SendData` value, and the receive handlers also use `Normal`. The enum now seems to have distinct `Send` and `Receive` members. I'll switch both outgoing sites here to `DataState.Send`. I'm not inventing a per-class value, so every module shares one vocabulary.

The other send-side classes get the same edit, and the receive handlers move to `Receive`. While I'm in the file, I'll drop the unused `CommonPara` usings. I still need to check that nothing in this file depends on them. A test should assert that a frame sent through either path reaches the display handler with state `Send`.